The helper that checks whether two node dictionaries match uses names like dictionary1, dictionary2, count1, count2 and tmp1, which hide what each value means. It should read clearly at a glance without any change in behaviour, so later edits to the scheduler comparison stay low-risk.

AreNodeDictionariesTheSame takes two IDictionary<short, int> values. It treats a null dictionary as empty when counting and first checks that the counts match. If they match and are above zero, it goes through the first dictionary and uses TryGetValue to confirm that each key exists in the second. It stops at the first key that is missing. The value written to the out parameter is never used. Nothing here is wrong in behaviour. The problem is the numbered names: dictionary1 and count1 say nothing about their role, and tmp1 hides the fact that its value is thrown away.

I will rename the parameters to nodes and otherNodes and the counts to count and otherCount. The out variable becomes unusedValue, so it is plain that only the key's presence matters. I could have switched to ContainsKey, but that changes how the check is written, and I want a pure rename. The null handling, the count guard, the early break and the key-only comparison all stay the same. Because it is private static, no callers need updating. Any existing tests should pass as they are.